Managed code cannot yet use the DALSALOR help manager through the usual COM-interop pattern. Today there is no way to write `new DALSALORHelpManager()` and get an object that exposes both the IUPSHelpManager methods and the help manager's event connection point. The interop declarations need to be completed so callers can create the help manager and subscribe to its events the way other imported coclasses allow.

The file already declares IUPSHelpManager, the component enum that ends with UPSHELP_COMP_SIWizard, an event sink whose summary says COM clients see it only through the event interface it implements, and probably a DALSALORHelpManagerClass coclass and an _IUPSHelpManagerEvents_EventProvider elsewhere. What it lacks is the glue a type-library importer normally produces. The dispatch source interface _IUPSHelpManagerEvents is not declared, so there is nothing to carry the event GUID. There is no managed event interface tied to a provider, and there is no coclass interface that merges the methods with the events.

So I'll declare _IUPSHelpManagerEvents as a ComImport, IDispatch-only interface with GUID 9DA66CCD-947B-4AD0-A891-AC77A2DC84EC. It gets the hidden and dispatchable type-library flags and stays empty for now. Then I'll add _IUPSHelpManagerEvents_Event, marked with ComEventInterface pointing at that source interface and at the existing event provider type. Last, DALSALORHelpManager becomes a ComImport interface with GUID BB1C8D0E-0C36-4D43-AFFC-B134AA7BA54F and a CoClass attribute naming DALSALORHelpManagerClass. It inherits from both IUPSHelpManager and the event interface. I'm keeping the usual importer shape instead of having callers use the class directly, because the CoClass indirection is what makes `new` on the interface work.

I still need to confirm that DALSALORHelpManagerClass and the event provider type exist and match these GUIDs. A test should show that the interface can be created with `new`, that it casts to IUPSHelpManager, and that it resolves its event interface through the provider.